The screen scaling factor, physical screen size and logical screen size properties in GallaTor.Config each create a Graphics object for the desktop and take its device context. Neither the Graphics object nor the device context is ever given back. Every read of these properties therefore leaks GDI resources. In a long-running app that checks scaling often, this can drain the process's GDI handle quota and cause rendering failures. Reading these properties should be cheap, repeatable and leave no resources held.

Three property getters follow the same pattern. Each calls Graphics.FromHwnd(IntPtr.Zero) to get a desktop Graphics, calls GetHdc on it, and passes that handle to SafeNativeMethods.GetDeviceCaps two times. The getters query VERTRES and DESKTOPVERTRES for the scaling factor, DESKTOPHORZRES and DESKTOPVERTRES for the physical size, and HORZRES and VERTRES for the logical size. Then they compute a value and return it. The Graphics is never disposed and the HDC is never released. Each access leaves a Graphics holding a locked device context until the finalizer runs. Graphics methods also cannot be used while GetHdc is outstanding, so finalization is the only thing that cleans up.

The fix has two parts. First, declare each Graphics with a using declaration, so it is disposed when the getter returns, including on the early-return paths. Second, call g.ReleaseHdc(desktop) right after the last GetDeviceCaps call, before any arithmetic or return. I release explicitly rather than trusting Dispose to do it, because the documented contract is to pair GetHdc with ReleaseHdc. Releasing early also keeps the handle's lifetime as short as possible. A try/finally around the GetHdc section would be stricter if GetDeviceCaps threw, but it is a plain P/Invoke returning an int, so the using declaration is enough protection for the Graphics. A using declaration needs C# 8 or later, which the project probably already targets. That still needs a check.

The returned values stay the same. The scaling comment about a logical height of 0 refers to logic later in the getter, which I leave alone. A useful test reads each property many times in a loop and checks that the process GDI object count stays flat. It should also check that repeated reads keep returning the same values.